The lookup that finds the installed folder with the highest version suffix misbehaves on machines whose regional settings use a comma as the decimal separator. The suffix of each folder name is turned into a number with the user's current culture. On such locales a dotted suffix is read as a different number or rejected outright. The wrong folder is then chosen, or the lookup fails. The same logic appears in three places in this file. The selected folder and version should not depend on the user's locale, so results match on every machine.

Each of the three lookups does the same thing. It takes the directory list, strips the first numChar2Remove characters from each name to get buildStr, and converts that with Convert.ToDouble(buildStr). It seeds version from directories[0], then loops over every directory and keeps the one whose number is larger, recording it in CallaNexPath. The one-argument Convert.ToDouble parses with the current thread culture.

That is the cause. The suffix is part of a folder name on disk, so its format is fixed and has nothing to do with who is logged in. It probably uses a dot as its separator. Under a culture where the dot is a group separator and the comma is the decimal mark, the string either parses to a larger, wrong value or throws a FormatException. Either way the comparison against version stops meaning "newest folder".

I could set the thread culture around these blocks, or switch to Version.Parse. Changing the thread culture would also affect unrelated formatting, and Version.Parse would change how values compare and what version holds. Passing CultureInfo.InvariantCulture to every Convert.ToDouble call keeps the type and the comparison as they are and makes only the parse independent of locale. That means the seed, the comparison and the assignment in all three blocks. I'm leaving the repeated parsing in the loop alone to keep the edit small. A suffix that isn't numeric still throws, just as before, and a suffix with no separator parses the same in any culture. Other places in the project that read version strings with culture-dependent parsing probably need a look too.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then create folders whose suffixes differ only after the separator and check that the lookup picks the same directory and version it picks under en-US or the invariant culture. The test should do this for each of the three lookups.